The private helpers that expand an ISequencePart into text values are hard to read because their parameters and locals carry single-letter names: the part is called `e`, the per-step string is `x`, and the value being padded is also `x`. A similar `(e, d)` projection appears where editable grid components are mapped to order indices. Please rename these to descriptive names so the generation, padding and ordering logic can be followed and reviewed without decoding. Behaviour must stay exactly the same, including the empty-result cases, padding rules and the produced values.

Right now `GenerateTexts`, `CalculateLettersIterative`, `CalculateNumbersIterative`, `PadFor` and `FixSize` all take the sequence part as `e`. The loops keep the formatted step value in `x`, and `FixSize` also names its incoming string `x`. The public entry point just above them already calls its argument `sequencePart`, so the private helpers don't match the caller. A reader has to keep remembering what `e` stands for. The logic itself is fine. List parts return their text. A step below 1 gives an empty list. Hex and numeric parts parse their bounds with `long.TryParse` under the current culture. Any other type is handled as a range of single characters. Padding is applied only when it is enabled and the lengths differ.

The fix is a plain rename. I'll call the parameter `sequencePart` everywhere, matching the caller, and call the per-iteration string `value`. In `FixSize` the string becomes `text`, because it holds the `Text` of a `BaselineAlignmentTextPart`. I could go further and pull the two iterative loops into one generic helper, since they share direction detection and the `NumberOfEach` repetition. That would change structure and risk subtle behaviour shifts, such as char overflow against long arithmetic. It's also more than this readability task needs. I'll keep the control flow as it is.

I need to be careful with the lambdas. `PadFor` and `CalculateNumbersIterative` already use `x` as a lambda parameter in `Select(x => ...)`. Renaming the outer `x` locals to `value` avoids any shadowing trouble, and those lambda `x`s can stay. Each renamed identifier has to replace every use, including `e.PaddingChar[0]`, `e.IsLeftPadding` and `e.BaselineAlignment` inside the object initialisers. A missed reference would fail to compile, so the build itself is a good check.

In the grid factory, `components.Select((e, d) => new {Id = e, Order = d})` is misleading, because `Id` holds a whole component and not an id. I'll rename the pair to `(component, index)` and the anonymous member to `Component`. The dictionary value then reads `e.Component.Model.Id`. The `ToDictionary(e => ...)` lambdas can keep `e`, because they are short-lived projections. The `Max` call and the `sequenceItems[0]` access stay as they are. Any other use of that anonymous type is confined to that expression, since anonymous types can't escape the method by name.

On edge cases, nothing should move. Empty output from an unparsable bound or a non-single-character letter bound still returns early, before padding runs. A descending range still negates the step. Start equal to end still yields one value. `FixSize` still returns the text unchanged when it is already at the expected length. An empty `PaddingChar` would still throw on `[0]`, and I'm leaving that as it is.

Tests should lock in current behaviour so the rename is shown to be neutral. Letters 'E' to 'A' with step 2 should give E, C, A. Hex 8 to 10 should give 8, 9, A before padding. Numeric 9 to 10 with left padding '0' should give 09 and 10, and with right padding should give 90 and 10. Step 0 should give an empty list. `NumberOfEach` of 2 should repeat each value. For the factory, the order-to-id dictionary should map index 0 to the first component's `Model.Id`.